The code-list dialog part of DP_Lnn_Box_ObservableObject_Base carries its own XML summaries on the class and on both dialog commands. The documentation for this partial class should live in one place, not be spread over its parts, so this part should carry no doc comments.

This part of the partial class DP_Lnn_Box_ObservableObject_Base holds the backing fields _OpenCodeListNumericDialogCommand and _OpenCodeListAlfanumericDialogCommand and exposes them as OpenCodeListNumericDialogCommand and OpenCodeListAlfanumericDialogCommand. It has a summary on the class declaration and one on each command. A summary on one partial declaration gets merged with summaries on other parts of the same class, so the generated class documentation probably ends up pieced together or repeated. Per-member summaries spread over many partial files are also easy to let drift from the real behaviour.

I will drop all three summaries and leave the property getters, fields and attributes exactly as they are, so nothing changes at runtime. I still need to check where the class-level summary should live, and whether the build treats missing XML comments on public members as warnings or errors. No behavioural test applies. At most, a build check should confirm the documentation output still produces cleanly.